Each scene builder creates the "Main Camera" object by hand, or through its own private helper: name it, tag it MainCamera, add a Camera. The same steps are copied across many scene files. They should be defined once so that every scene's Camera.main is built the same way.

Right now this file has its own private MainCamera(). It creates "Main Camera", tags it, adds a Camera and places it at (0, 1, 5). DressingRoomScene and SkyCity both call it. Other scene files do the same steps inline, or keep their own copy. Rooms has a version that also sets a position and a 180° yaw. I'm moving this into one shared MainCamera(parent = null) beside Obj and Add. It returns the GameObject so callers can position it, add components to it, or put it under a rig, as LoginStage needs.

Once the shared helper exists, this file's private MainCamera would hide it, so the private one goes. Both scenes here then set the (0, 1, 5) position on the returned object themselves. I'm keeping those positions in the scenes and not adding a position parameter. Placement differs from scene to scene, and some scenes don't set one at all.

Rooms keeps its own setup, but as RoomCamera() built on the shared helper, so the name no longer clashes. SphereLink has to fetch its Camera with GetComponent to set cullingMask.

The tests should check that Camera.main still resolves in each scene. They should also check that the dressing-room camera still ends up at dressingRoomCameraPos.